Each touch-controller protocol class refers to the same reports, commands, protocol versions, chip IDs and power modes under different names. The same drive phase delay report, for example, is written one way in the P8 protocol and in other ways in the P11, P12 and P13 protocols, and some names carry raw hex codes. This makes the classes hard to compare, and any shared logic has to know every alias. I want one consistent naming scheme across all protocol classes, so that each concept has a single readable name. Behaviour, report sizes and wire values must not change.

The P8 constructor sets `_version`, creates a `ConfigSetMax11876P8` for the device's chip ID and hooks `ConfigChangedHandler`. It then registers eight reports with fixed payload sizes: 130, 148, 68, 6, 2, 2, 4 and 4 bytes. After that it registers the SET and GET commands. Each SET command takes its length from `this._reports[...]`, so the reports have to be registered first. GET commands carry length 0 and name the report they answer with. Offset and gain use a fixed 48-byte payload, and offset mode uses 0. Later in the file, the button-row path checks `TouchDevice.PowerMode` against two gesture modes before it adds the 10-byte zero header.

The problem is naming, not logic. This file uses identifiers such as `DRIVE_PHASE_DELAY_0X1AF`, `GET_DRIVE_PHASE_DELAY_0xAF` and `MTPReportID.NON`. The other protocols spell the same things as `DRIVE_PHASE_DELAY_REPORT`, `SET_DRIVE_PHASE_DELAY` or `DRIVE_PHASE_DELAY_REPORT_ID`, and use `NONE` for "no report". Version and chip identifiers have the same problem, for example `PROTOCOL_VERSION8`, `PROTOCOL_VERSION_13` and `TOUCH_CONTROLLER_PROTOCOL_11`-style names. The enums seem to have picked up a separate set of aliases for each protocol. Anyone reading two protocol classes side by side has to map names by hand.

One option is to keep the old members as aliases next to new ones. That would leave the duplication in place and the enums ambiguous. Instead I'll rename to one short PascalCase scheme. Examples are `ProtocolVersion.P8`, `MTPReportID.DrivePhaseDelay`, `MTPReportID.NoReport` and `MTPCommandID.SetDrivePhaseDelay`, and every protocol class gets updated in the same pass. The hex suffixes go away, because the enum values already hold the codes. The display strings such as "Set Correlator Select Delay" stay as they are. The command for that one becomes `SetCorrelatorDelay`, while its report is `CorrelatorSelectDelay`. The names differ a little, but each stays unambiguous.

The risk is that a rename changes meaning without anyone noticing. Every new member must carry the same underlying value as the old one it replaces. Otherwise commands go out with the wrong ID, or `_reports` lookups throw. I need to check this most carefully for the power-mode check. The old members read as sleep-gesture and normal-gesture. The names I'm moving to are `PowerMode.Sense` and `PowerMode.SenseOffset`. I have to confirm in the enum definition that these are the same two modes, so the 10-byte-header branch still fires in exactly the cases it did before. The report-before-command order and every size literal stay untouched.

Beyond this file, the enum definitions themselves change: `MTPReportID`, `MTPCommandID`, `ProtocolVersion`, `ChipID` and `PowerMode`. The P11, P12 and P13 protocol classes move to the same names as well, for example `ChipID.QTC800S` and `ChipID.MAX11925`. The `ReportID.*_OLD_REPORT_ID` references in P11 also need reconciling. Any UI, serialization or configuration code that switches on these enums, or prints their names, probably needs a look too. Anything that persists enum names as strings would break silently.

Tests should pin down behaviour, not names. Constructing the P8 protocol should produce a version equal to `P8`. It should register the same report IDs with the same sizes, and commands whose lengths equal their reports' sizes. GET commands should return the expected report IDs. The fixed commands should keep 48, 48 and 0. A value-level check that each renamed member's numeric value matches the old constant would catch accidental remapping. A test of the button-row path under both gesture modes should confirm that the 10-byte header is still added.